In the message filter grid, Ctrl+clicking a message ID cell on another row is meant to add that row to the current selection, as it does in any multi-select grid. Today, when running on Mono, it does not extend the selection the way it should, and an editor can open on the clicked cell. Ctrl+click on a message ID should leave both rows selected and open no editor, so users can multi-select filters for bulk actions.

The filter view's grid opens an editor when a message ID cell is clicked. The test I'm writing fills the grid with two rows through AddFromDBCToolStripMenuItem_Click using the EngineSpeed and Altitude picks. It selects row 0, then sends OnMouseDown and OnMouseUp to the centre of the message ID cell on row 1. On Mono, Control.ModifierKeys probably comes from the X11 driver's keyboard state rather than from the mouse event, so the click handler checks the modifier state at the time of the click. My guess is that the handler only looks at the click position and goes into edit mode either way. The fix is to have the click handling in the filter view check Control.ModifierKeys. When Ctrl is held, it should toggle the row into the selection and skip opening the editor. That is better than suppressing editing on every click, which would break the usual single-click edit. Shift+click probably deserves the same treatment, but I still need to look at that separately.

The test has to simulate Ctrl the way Mono would report it. It sets the high bit for Keys.ControlKey in XplatUIX11's key_state_table and clears the bit in a finally block so later tests are not affected. It locates the message ID column by matching the column Tag against mMessageIDColumn, so it does not depend on a hard-coded column index. It then checks that GetSelectedRows returns exactly 0 and 1, and that ActiveEditor is null.